In the sound file download loop, the local variable holding the logger's serial title is named `ww`. The name tells a reader nothing, and a comment has to explain its purpose. It should get a descriptive name so the error logging in the catch block reads clearly. Behaviour should stay exactly the same.

The method sends an FSDir("/") query to the connected device. For each item, inside a try block, it looks up the logger with context.Loggers.Find(item.Id.Value) and stores its SerialTitle in `ww`. That value is declared before the loop so the catch block can pass it to Log.Message("SOUND FILE", ...) before Log.Error. The name `ww` hides that purpose, and the comment above the assignment spells it out for that reason. I'm renaming it to loggerTitle and updating the comment's wording to match. I'm leaving the comment in place because it also documents the null-Find case.

This is a rename only, and the variable's scope stays the same. It is still declared once outside the loop, so after a failure in one item the catch may log a title left from a previous item, and the rename changes none of that. The declaration, the assignment, the comment and the catch are the only references, so nothing else needs editing. No new test is needed. At most, confirm the code compiles and the catch still logs the title.